The file-management code still imports namespaces (Client.Comm.Chanel, Client.SDK.Interface, Client.Comm.ImageCache, Client.Comm.PlayVideo) that the project is dropping or no longer uses. Those dangling imports keep Client.FileManage from compiling cleanly. It should build against the current set of Client namespaces.

This form's code opens with directives for Client.Comm.Chanel, Client.SDK.Interface, Client.Comm.ImageCache and Client.Comm.PlayVideo, next to the ones it really relies on: Client.Comm, Client.Comm.Model, Client.Comm.Language, Client.DataPool and the DotNetBar controls. As far as I can tell, none of its types are reached through those four namespaces. Another file drops Client.Comm.Chanel, Client.SDK.Interface and Client.Comm.PlayVideo as well, so the namespaces are probably being retired. I could keep empty namespaces around to satisfy the directives, but that leaves dead references behind. Deleting the directives is simpler.

The risk is that a type I assume is unused actually resolves through one of these namespaces, for example a player or image-cache helper. I still need to confirm each reference resolves elsewhere before removing it. The other FileManage files need the same cleanup. The check is that the project compiles with no missing-namespace or unresolved-type errors.